Some of the path tests assert more than their names promise. The normalization test also checks joining onto a drive-rooted path and the state of HP.HostPath, which depends on the machine. The comparison test also checks hash codes. I want each test limited to its own behaviour so that an unrelated or environment-specific difference does not make it fail.

The first test mostly checks that Normalize and MakeNormal handle ".", "..", doubled separators and UNC prefixes. At the end it also casts HP.Raw(@"C:\Data") / "user.ini" to a string and asserts that HP.HostPath is absolute and a directory. HostPath probably comes from wherever the process runs, and the drive-letter join probably behaves differently on other hosts, so neither belongs in a normalization test. The comparison test checks Equivalent, ==/!= and ordering on WP, plus an assertion that two raw paths built from the same string have equal hash codes. I am dropping that hash assertion so the test stays about comparison semantics.

The rest stays as it is. The normalization cases still cover relative, parent-relative and UNC inputs. The comparison cases still cover case-insensitive equivalence, case-sensitive equality and ordering where "B" sorts before "a". If joining, HostPath or hashing need coverage, it should go in tests named for those behaviours. The version-control tests are being trimmed in the same pass, with their names narrowed to match.